KyWaveExFader and KyTweener each carry their own copy of the same logic for colouring an object. That logic prefers a SpriteSimple and falls back to the renderer's material. Two copies can drift apart when one gets fixed or extended. The colouring rule should be defined once and shared, with no change in behaviour.

Today KyWaveExFader has a private SetColor. It looks up a SpriteSimple component, and if one exists it sets MainColor and calls UpdateAll. Otherwise, if the object has a renderer, it writes renderer.material.color. KyTweener repeats that same branch inline when its UseColor flag is set. I'm moving this rule into SpriteUtil, which already holds per-GameObject helpers such as SetVerticesColor. I'm making it a static SetColor(GameObject, Color) so that both MonoBehaviours call it with their own gameObject. I prefer this to a shared base class, since both components already derive from MonoBehaviour and only need this one behaviour in common.

The helper must keep both edge cases. It has to prefer SpriteSimple over the renderer. When neither is present it must do nothing silently, with no exception. Its property access moves from renderer to obj.renderer. I should still check the project for other copies of this colouring branch. A test should check three cases: an object with a SpriteSimple gets MainColor set and UpdateAll called, an object with only a renderer has its material colour changed, and an object with neither does not throw.